A client test swaps the static CoreBase.Server to a test controller and never puts it back. Other tests that run afterward can then see the leftover controller and behave unpredictably depending on order. The test should leave the global server as it found it.

The test starts a loopback TcpListener, builds a ServerController with Controller(), and sets it as CoreBase.Server through the private setter found by reflection. Its finally block unsubscribes onWait from BasePlugin.Waiting, disconnects CoreBase.Socket.GameSocket and stops the listener. It never resets Server, so the test controller stays in static state for the rest of the run. That probably couples later tests to this one, since any of them that reads CoreBase.Server could see a controller tied to a stopped listener.

I'll read CoreBase.Server into a local before assigning the test controller, and in the finally block set it back through the same reflected private setter. Saving the old value is better than nulling it out, because the earlier value may be one that other code or tests rely on. If it was null, null goes back, which is still correct. Doing the reset in finally means it runs even when the test fails. A useful check is that CoreBase.Server equals its earlier value after the test runs.